Get-States reports Eco differently from every other mode. Instead of answering the state the user toggled, it works Eco out from the current power mode, so Eco can read on or off regardless of what was stored. Eco should answer its stored state, like Focus and Wellness, whatever the power mode is. Separately, the tests cannot check the power overlay properly. With no power API present it always reads "Other", so setting a mode and reading it back, or seeing a change made by another process, is never really exercised. Tests should check real values.

Right now the Get-States handler maps each requested mode through `_storage.GetState(mode)`, except Eco. Eco goes through `GetEcoState`, which asks the dispatcher for its power mode when `_dispatcher.IsAvailable()`, otherwise asks the power manager, and returns whether that mode is Efficiency. So a caller's stored Eco toggle is ignored in the answer. I'll drop `GetEcoState` and let Eco read from storage like the rest. The power mode is still reported separately through `IncludePowerMode`, so callers that care about it lose nothing.

In the power manager, `GetPowerMode` and the set path both wrap the powrprof calls in `catch (TypeLoadException)`. When the overlay API is missing, get answers `PowerMode.Other` and set answers false. That catch is what makes the tests only ever see `int.MaxValue`. The test environment probably now supplies its own overlay implementation, keeping the overlay in a file under `TestEnvironment.Root`, so the catch only hides real failures. I'll call the API directly in both places. The trade-off is that a machine without the overlay API would now throw instead of reading Other. That seems acceptable if the add-in only runs where the API exists, but it is worth confirming where else this manager is used.

For the tests, the Get-States case should set Eco's power mode to 0 and still expect `eco:false`, because nothing toggled Eco. That pins down that Eco's state no longer follows the power mode. The same request with `IncludePowerMode` should then answer 0 rather than `int.MaxValue`, showing the overlay answers what was set. The registry-change test should set mode 2 from a second host made with `TestEnvironment.HostOf`, disposed before the event is raised. When the power-schemes key changes, the first instance should report 2 in its update-modes event. That shows the overlay state is shared the way a system setting is, not cached inside one add-in instance.

The backing state lives in a file, so teardown has to delete the "PowerOverlay" file under the test root along with the folders and registry keys it already clears. Otherwise a mode set in one test leaks into the next and makes results depend on test order. The power-slider part of the registry-change test, where setting 1 maps to the dispatcher's Efficiency, stays as it is.